The main form leaves several things behind. After a long operation ends, the progress bar stays visible. A failed driver install can leave the application's working directory inside the Driver folder. When closing other running instances, one process that cannot be killed stops the rest from being killed. The label paint code and the registry check also leave brushes and keys open. Each of these should be cleaned up, so later operations start from a known state.

The finally block after the long operation sets progressBarMain.Visible to true alongside ControlBox = true. That is the opposite of what an ending operation wants, so the bar never goes away. It should be false. In the label paint handler, a SolidBrush is created inline for DrawString and never disposed, while the background brush is. Paint runs often, so I wrap the text brush in a using. In the registry check, the opened subKey is used only for GetSubKeyNames and then abandoned. I close it before returning true.

The driver install changes the working directory to the Driver folder because Clean.exe, Uninstall.bat and Install.bat are named relatively. It restores currentDir only after Install.bat finishes. If anything throws first, the catch logs with LogFatal and returns false, and the process stays in Driver. Later relative paths would then resolve wrongly. I restore currentDir in the catch as well, since that is the single exit for failures. Calling it when the directory was never changed is harmless. Whether other early returns in that method skip the restore still needs a look.

In the loop that kills other instances, Process.GetProcessById throws if the process has already exited, and Kill can also fail. Today either of these ends the whole loop. I guard each kill on its own, so one failure does not keep the others running. The skip of id 0 and of our own process stays. A test should check that a failing install leaves the current directory unchanged.